The Ultimate mode needs a gauge showing how far the rival trails the rider, with a warning label that pulses continuously when danger is close. The tweening settings can't express that pulse because there is no bouncy easing curve. Setting up simple tweens also means spelling out every option, even when the defaults are wanted.

ActionSetting currently has a full constructor taking duration, play count, ping-pong, ease mode and end action. It also has presets like ComeIn and GoOut. The easing switch handles Linear and the cubic variants, and anything else falls through to a linear return of flow. The new gauge's StartFlashing wants a repeating ping-pong colour tween with a bounce ease and no end action. Writing ActionEndAct.Nothing at every call site is noise, so I'm adding two chaining constructors. One takes just the duration and means once, linear, no end action. The other takes duration, count, ping-pong and ease and defaults the end action to Nothing. Chaining to the full constructor keeps the field assignment in one place.

For the curve I'll add a BounceOut case. It uses the standard piecewise quadratic with constant 7.5625 and breakpoints at 1/2.75, 2/2.75 and 2.5/2.75. The offsets 0.75, 0.9375 and 0.984375 make each arc start where the previous one ends, and the curve reaches 1 at flow = 1. The enum needs the new BounceOut member. The cubic modes also get alias names, and ActionEndAct gets some too. A test should check that BounceOut returns 0 at 0 and 1 at 1, that it is continuous at each breakpoint, and that the short constructors produce ActionEndAct.Nothing.